The shared general-realm test fixture carries a way to reopen the database by copying its live file to a fresh path. That makes the fixture heavier than the tests now need. The fixture should just open one General.realm in its own temporary folder.

Right now the GeneralRealm constructor opens through a helper, OpenAt, which points GeneralConfig.Config at a named file under a per-run temp folder. It keeps SchemaVersion and ObjectClasses from the existing config. Reopen copies the current DatabasePath to a new GUID-named file and opens that, so a test can read back what it saved from disk. Copying a realm file that is still open is probably fragile. The DictionaryTests read-back test is being reworked to read through the same open store, so nothing in that suite needs Reopen any more.

I'll fold OpenAt into the constructor. It will build the RealmConfiguration for "General.realm" directly, with the same SchemaVersion and ObjectClasses, and Reopen goes away. Dispose stays as it is. DictionaryTests no longer needs to keep a reference to the realm. I still need to check that no other test calls Reopen. The read-back test should still show that the saved user data and course selection come back unchanged.